Several test methods in the accounting test class carry leftover prefixes in their names, such as J11_, J12_, J10_, J15_ and J23_. These codes mean nothing to someone reading test output or the test explorer, and they make the names longer and harder to scan. The numbering is also out of order relative to where the tests sit in the class. The tests should be named only for the behaviour they check, so that reports read cleanly and match the naming style used elsewhere.

The class holds xUnit [Fact] methods that drive the workbook through host. Examples are importing monthly balances into XMLB, importing the chart of accounts via XMLC, filling depreciation formulas on AFIJO, and the inflation factor through dropDown10. Each method name opens with a code like J11_ or J23_ and then a descriptive phrase. The phrase already says what the test checks, so the prefix adds nothing. It also runs J11, J12, J10, J15, J23, which can wrongly suggest an execution order. xUnit does not run tests in that order by default, as far as I know.

I am dropping the prefix and keeping the descriptive part exactly as it is. For example, J11_BalanzasImportsEachMonthIntoItsBlockAndEliminarClearsOne becomes BalanzasImportsEachMonthIntoItsBlockAndEliminarClearsOne. The alternative is to renumber the prefixes so they follow file order. That would still leave opaque codes that go stale whenever a test moves. Bodies, attributes and the constructor that takes Libro stay untouched, so behaviour does not change.

Only this file changes, though the sibling test classes may use the same prefix style. Those should get the same treatment so the suite stays consistent. I also want to check for anything that refers to these names as strings. That could be filter expressions in scripts, CI configuration, or docs listing test names. The J-codes might be searched somewhere, and such references would need updating. No new test is needed. The check is that the suite still discovers and runs the same number of tests under the new names, with the same outcomes.